With the Cherry terminal, after one remote PIN request is cancelled and a second request then fails (for example because of a wrong stored password), waiting for PIN verification on the second request should not finish on a leftover reply. It should end only when that request reaches its PIN stage, and otherwise report "Wartezeit wurde überschritten!".

The CTAPI receive path now keeps a timed-out or cancelled receive pending, and the next receive takes over its result, because cancelling the receive itself would end the connection. That keeps the socket alive, but it means a later read can get a message that belongs to an earlier exchange. In the Cherry flow, probably the cancellation reply or another late message from the first request could reach WaitForPinVerify on the second instance. The wait would then end as if the new request had reached its PIN stage, even though its authentication never got that far. I still need to check how the Cherry wait decides that a message ends it.

The fix is to make the wait end only on a message that belongs to the PIN stage of the current request, and to treat anything else as not yet done. Rejecting all stale data with a new socket is not an option, because the pending-receive design exists to avoid that. The test runs a full request on a first instance and cancels it with SetSMCBPin(null, true). It then sets a wrong stored password so the second request returns null, and restores the real password. It checks that WaitForPinVerify(0) on the second instance returns the timeout text.